Peers in a multiplayer match can disagree on player ordering and on which player sent a packet. This is because player hash ids come from string.GetHashCode, which is not guaranteed to give the same result across runs or devices. Every peer must compute identical player hashes from the same player ids.

Right now the Multiplayer loop over playerLimit fills intPlayerhash and each playerInfo's hashId with playerId.GetHashCode(). The existing comment already admits the weakness: the value depends on the runtime, so the sorted order and the sender hashes only agree if every peer happens to compute the same hash. string.GetHashCode is not guaranteed to be the same from run to run, let alone across platforms. I want a deterministic hash instead. A small FNV-1a over the characters, placed in StringUtils, does the job, and I call it here in place of GetHashCode. The code relies on the ints being equal and on their sorted order, so an int result slots in directly.

The same problem shows up wherever a string hash becomes a shared id. That covers Pickup and Vehicle names, the Gamespy invitation gametype keys and filter, and the position-based ids in SaveableEntityBehavior, so all of them switch together. If any were left behind, peers would mismatch. A test should pin StableHashCode against known values, for example the empty string giving the FNV offset basis, and check that the same input always gives the same output.